When a record is deleted, the cascade that should delete or clear referencing rows runs against the wrong table, and the clear variant sets the wrong column to null. Dependent rows are left inconsistent. The cascade should act on the table that actually holds the reference field.

Today both cascade branches build their SQL from define.RefTable!.OriginalTableName. That is probably the table being pointed at, not the table that holds the reference. So the delete branch filters on define.Field_Name, the referencing column, inside a table where that column likely does not exist or means something else. The clear branch has a second mismatch. It writes "set {define.Field} = null" but filters on define.Field_Name. If Field is an object and not a plain column name, its string form may not be the column name at all. The fix is to use define.Table.OriginalTableName in both statements and define.Field_Name in the SET clause, so the table and the column agree.

I leave the rest alone. The ID still goes in as the {0} parameter, and ExecuteScalar still only runs the statement. I should still check that define.Table is never null here, since the null-forgiving operator goes away.

Tests should pin down two things. Deleting a parent removes the child rows whose reference equals the ID. Under the clear option, those rows stay and their reference column becomes null. Rows in the referenced table itself must not be touched.